When the folder for the PDF receipts cannot be created, CreateReceipt shows an error and then still goes on to write the PDF into that folder. Receipt generation should stop once the folder is missing. The logo image loaded for each receipt should also be released after it is drawn, so the file handle does not stay open.

Today CreateReceipt asks whether to print a receipt and then makes sure the folder for the PDF receipts exists. If creating the folder fails, the catch shows the "lies sich nicht anlegen" message box and then falls through into PDF generation. That generation then writes into a directory that is not there, which will probably throw again, this time outside any handling. The sensible fix is to return string.Empty right after the message box. An empty path is what a caller likely already treats as "no receipt", though I should check how callers handle it. The header comment at the top of the method has to change with this: it says the PDF is always written, and now that only holds when the folder exists.

While I'm in this method, I'll also look at the logo. XImage.FromFile("FenroLin.jpg") is loaded for every receipt and never disposed, which likely keeps the file locked or leaks the handle. DrawImage is the last use, so I'll call Dispose straight after it. A test should make folder creation fail and check that the method returns empty and writes no file.